The manager's DSC monitor hook names device results differently from the agent that produces them. It uses Unauthorized, NoDiff and Updated, while the agent reports Forbidden, NoDifference and DifferedAndRevised. Because the two halves do not share one vocabulary, the hook's decisions about what to log, which runs collapse into one entry and what triggers a mail do not line up with what the agent actually sends. The manager should use the agent's status set so that every reported outcome is logged and notified as intended. The security-policy monitor hook needs the same alignment.

Today the hook keeps two arrays. StatusesToLog holds NotFound, Unauthorized, IpAddressMismatch and DefaultPasswordMismatch. StatusesToNotify holds the same four plus NoDiff and Updated. For each result it fetches the last log for the device and DCM. If both the last log and the current result are NoDiff, it only refreshes the last log's timestamp. Otherwise a logged status, or the first NoDiff after a different status, adds a new row. Updated is never logged, so its digest keeps the previous LogId, or Guid.Empty when there is none.

The underlying problem is that the agent speaks a different language. The shared DTO enum in DTO.MA.DscMonitor already has Forbidden, NoResponse, SoapException and UnknownError. I want the manager to use that enum's names directly: Forbidden in place of Unauthorized, NoDifference in place of NoDiff, and DifferedAndRevised in place of Updated. I could instead write a translation layer that maps agent statuses to the manager's names. I am not doing that, because it keeps two vocabularies that will drift again and hides the mismatch instead of removing it. IpAddressMismatch and DefaultPasswordMismatch are produced only on the manager side, so they have to be added to the shared enum. The comment there should say the agent never sends them.

The logic itself stays as it is. The consecutive-NoDifference collapse, the rule for the first NoDifference after another status, and the choice not to log DifferedAndRevised all keep their current behaviour. I only update the comments so they use the new names. NoResponse, SoapException and UnknownError fall outside both arrays, so the hook neither logs nor mails them. That should be a conscious choice, and I will confirm it is intended.

The edge case I worry about is data that is already stored. The check on lastLog.Status compares a persisted value against NoDifference. If the provider stores statuses by name, old "NoDiff" rows will not match the new name. If it stores them by ordinal, the positions in the shared enum probably differ from the old ones. Either way, the first run after the switch could add a fresh row instead of collapsing, or misread an old row. I need to check how GetLastDscMonitorLog and AddDscMonitorLog store the status, and whether existing rows need migrating.

Other pieces move with this. The file needs the Tasks.SubtaskResultExtension namespace. Once it is imported, the bare SendMailService reference probably becomes ambiguous, so I will qualify it as TaskControl.SendMailService. The security-policy monitor hook gets the same renaming. Its switch statements need remapping to Differed, DifferedAndReviseError, DifferedAndRevised, DifferedAndRebootError and NoDifference. That also means rethinking which of those carry the To settings: a revise error arrives without them, while a revise, with or without a reboot error, arrives with them. Its shared enum also gains ChangedButIgnored, Fail and NoLogs for manager-only handling.

Tests should pin down the following. A Forbidden result adds a log row and sends a mail. Two consecutive NoDifference results leave a single row with an updated last-modified time, and still mail each time. A NoDifference that follows a Forbidden adds a new row. DifferedAndRevised sends a mail but adds no row, and its digest carries the previous LogId, or Guid.Empty when there is no earlier log. IpAddressMismatch and DefaultPasswordMismatch are logged and mailed. NoResponse produces neither a row nor a mail.